In the football maze game, a jump made while the ball is still moving sideways to a new lane cancels that move. The ball ends up stranded between lanes or back in its old lane. An up swipe during a lane change should still let the ball finish in the lane the player chose, both with the touch controls and with the TouchKit swipe controls.

In FootBallMaze_PlayerControl, both up-swipe handlers stop the MoveLeft and MoveRight coroutines before they start MoveUp. One is the TouchKit vertical recognizer for TKSwipeDirection.Up, and the other is the branch where up is true. A jump that arrives mid-slide therefore kills the lateral tween partway. The ball keeps whatever x it has reached, and currentPosition may not match it, probably depending on when the lane index gets updated. The fix is to stop only MoveUp and MoveDown there, so the vertical and horizontal coroutines run side by side. Both handlers have to change together. The down path and the left/right handlers still need a look to confirm they don't interfere in the same way.

In the tests, I extend the existing lane-change scenarios with a second gesture. After "wait 0.05" the test does an upward drag, "touch 640 360" to "touch 650 600", on the normal controls. On the TouchKit path it does a short swipe from 640 360 to 640 440. The existing asserts then check that the ball still lands at x 0, or at x -4 with currentPosition 0, despite the jump interrupting the slide.